The hash comparison form rejects a pasted original hash only when it is longer than 32 characters, so shorter input goes through. Stray leading or trailing spaces are also never removed. The form should accept only a hash of exactly 32 characters, with surrounding whitespace removed.

Right now the length guard on txtOriginalHash fires only when TextLength is greater than 32. A truncated or partial hash passes, even though the error message already says the hash "has to be 32 characters in length." Changing the comparison to not-equal makes the check match the message. The TextChanged handler has its own bug: it calls Trim() on the Text and throws the result away, so whitespace is never stripped. I need to assign the trimmed string back to the Text property.

Setting Text from inside TextChanged raises the event again. On the second pass the text is already trimmed, so the loop should settle. The caret position may still jump, which needs a look. A test should check that 31 and 33 characters both trigger the message, that exactly 32 does not, and that padded input comes out trimmed. Separately, the hashing helpers are getting their stream closes moved into finally blocks.